In the purchasing layer's wrapper-type resolution, the local names `st` and `temp` say nothing about what they hold, and that makes the class-name rewriting harder to follow than it needs to be. Give them descriptive names so the code reads on its own. The resolved type name, logging and error handling must stay exactly as they are. This matches the naming cleanup going on in neighbouring purchasing classes.

The block takes the configured `_wrapperImplementationClass` and splits it on commas. It keeps the namespace of the first part up to the last '.', appends ".Purchasing" plus the component instance type, then adds a comma and the second part, and passes the result to System.Type.GetType. Around that work, `Log.TraceIn(logCat)` returns a stopwatch that is later handed to `Log.TraceOut`. The stopwatch is held in `st` and the split result in `temp`. Both names make the reader reconstruct their meaning, and the long concatenation that indexes `temp[0]` and `temp[1]` is the hardest part to read. I'll rename them `stopwatch` and `implementationClassParts`. The nearby purchasing files are getting the same treatment, with their vague `iInt` locals becoming inline out-variables that have meaningful names.

This is a rename only. I won't restructure the string building into a helper or switch to a regex, because the existing comment documents the behaviour precisely. That includes the exception thrown when there is no '.' or no comma, which the general catch wraps. Changing the logic could quietly alter that. I do need to update every use of each name, including the `TraceOut` call further down. No test should change. Existing coverage of type resolution, such as "A.B.X, Asm" resolving via "A.B.PurchasingSERVER, Asm" and malformed values surfacing through the catch, should still pass.